The barge installation activity of the topsides is scheduled under the Installation activity code. Per the added comment, the schedule links the topsides to its substructure, pipelines, power cables and bridge links through the construction activity. Offshore installation should therefore sit under Construction, and its installation/construction cost and lifting durations should follow it.

The activity builder currently creates the barge step with CreateNewActivity(SchedulingActivityCode.Installation, allActivities) and registers it under that key. The cost lookup returns capexCost[SummaryCostType.InstallationConstruction].Cost for Installation, so cost is tied to that code too. The problem is the choice of code. According to the comment I am adding, the schedule links the topsides to its substructure, pipelines, power cables and bridge links by way of the construction activity. Filed under Installation, the offshore lift probably misses those links. I am moving the barge activity to Construction rather than adding a second activity, because a separate Construction entry would split one physical lift into two scheduled items. I keep the local name bargeActivity.

The cost switch moves in step, so InstallationConstruction cost now attaches to Construction. The duration tables that map Lifting_Duration_h for fixed integrated, fixed modular, floater and extra configurations also need rekeying, and the lag tables probably need the same. I still need to check whether anything else reads Installation for topsides, such as reports or the linking code. If Construction could already exist in allActivities when this runs, the Add call would throw, so I will check that as well. A test should confirm that the topsides schedule holds a Construction activity with the lifting duration and installation cost, and no Installation entry.